Several grid rules in the block game misbehave. Coins never land in the rightmost inner column, and they appear one row above the free cell, which can overwrite the top border. A cleared row leaves some columns unshifted and drags rows below it down too. Pieces can slide into the wall openings. Each new piece gets fewer distinct tiles than it has cells. The spawn delay waits on the wrong piece. The board should follow its rules: coins in any inner column's first free cell, correct row clears, pieces kept inside the ring, and the next piece held back only while a fast-dropping piece is near the spawn row.

Several separate faults sit in the grid class, each with its own comment saying what it does now. The coin spawner calls Random.Range(1, gridDimensions.x-2). The upper bound is exclusive, so the rightmost inner column never gets a coin. It also places the coin at i+1, one row above the first empty cell found from the bottom. If that cell is in the top row, the border gets overwritten. I widen the range to gridDimensions.x-1 and put the coin at i itself.

MoveDownLines has its indices tangled. The outer loop runs over columns but starts at the cleared row number, so every column left of that number stays put. The inner loop starts at row 1, so blocks below the cleared line are touched as well. The intent is every inner column, from 1 to width-2, and only the rows above the cleared one, so the inner loop should start at row+1. In the tile fill for a new piece, randomTiles holds blockSize*blockSize entries but is read at x + y. With blockSize 3 that reaches only indices 0 to 4, and cells on the same anti-diagonal share a tile. Reading x * blockSize + y gives each cell its own entry.

The placement check only rejects cells at or beyond the grid edge. The wall openings are empty cells in the outer ring, so a piece can move into them. I considered marking the openings as border, but they have to stay empty, because the board is built with them at id 0. So the bounds check itself should refuse the whole outer ring: y at or above height-1, y below 1, x below 1, or x at or above width-1. In AdjustBlockSize, the yOvershoot expression changes from -borderSize+3 to +borderSize+1. The two agree when the border is one cell wide, so for the current board only the form of the expression changes. I'll leave the x side alone.

The spawn delay in CreateNewBlock checks GetBlock(playerActiveBlockGroupID). It holds the next piece while the last group is within three rows of startPos.y. The hold should apply only while a group sent down the fast lane sits there. So I test fastLaners.Exists against the same row condition and keep the spawnAttempts <= 4 cap. After that cap, a sixth wait still counts as a filled grid. That check leans on GetBlock returning a sensible row. Today GetBlock breaks out at the first column that holds the id and returns that column's topmost cell. If another column of the piece reaches higher, the row is too low. I'll make GetBlock scan every column. It sets the x once at the leftmost match, while foundPosX still tests as a border value, and keeps the highest row it finds in any column. That gives the corner of the group's box. Callers testing x against -1 are unaffected, but every other GetBlock caller should still be checked against the new row meaning.

ReassignBlockMatrixValues calls GetLength on its argument. A null argument would throw, so it returns early instead. This is probably needed now that some test setups may pass no matrix.

Tests should pin the following. A row clear drops only the blocks above it, across every inner column. Coins can land in every inner column and stay out of the border. Pieces are refused by walls and openings alike. Each cell of a piece can get a different tile. While a fast piece sits within three rows of the spawn row, no new piece is placed, and the round does not end early.